In the language setup where the Inventor.ini default language is mapped to a UI culture, a local string variable is named `cultureInfo`. That is also the name of the `CultureInfo` type it is passed to, so the code is confusing to read. A clearer name is wanted, with no change in behavior.

Right now the code takes the language value read from Inventor.ini and looks it up in InventorLanguages. It stores the result, a culture name string, in a local called `cultureInfo`. That string is logged and then passed to CultureInfo.CreateSpecificCulture to set Thread.CurrentThread.CurrentUICulture. The name suggests a CultureInfo object, but it actually holds a plain string such as a culture code. Sitting right next to the `CultureInfo` type, it invites misreading. I'm renaming it to `cultureName`, which matches what the dictionary returns and what CreateSpecificCulture expects.

This is a pure rename. The lookup, the log message text, the culture assignment and setting bInitialized all stay exactly as they are. The variable is local to this block, so nothing else in the file or project should need updating. No new test is needed beyond confirming that the build passes and the existing behavior when setting the UI culture is unchanged.